The deputation screens build their request addresses differently from every other service: the circulars list and the eligibility check put an extra slash between the base API address and the path, unlike salary, GPF, training and transfer calls. The deputation requests should reach the same endpoints the API exposes, with addresses formed the same way as the rest, so circulars load and eligibility checks return real answers.

Today both deputation methods concatenate Contacts.BaseApiAddress with "/deputationcircular" and "/depuelicheck/?refdepu=" + adds. Every other service, and ApiCall.GetStatusAsync, appends bare relative paths such as "salary/?month=", "gpfyear/" or "trgcircular/" directly to the same base. So the base address probably ends in a slash, and these two calls produce a doubled slash that the server may not route to the right endpoint. The fix is to drop the leading slash from both paths so they match the convention.

I could instead move these methods onto ApiCall.GetAsync like the new services. But these methods have their own handling: only 401 returns early, and other failure statuses still have their body read and parsed. Rewriting would change that behaviour, so I'm keeping the edit to the two address strings. adds is still appended without encoding, and I leave that as it is. I should check for any other deputation calls, such as the apply call, with a leading slash. A test should assert the requested URI is the base followed directly by "deputationcircular" and "depuelicheck/?refdepu=" with no double slash.